In the players grid, tapping one player card and then a different card within the double-tap window opens no profile, which is fine. But it leaves the first card's button dead, so that player can no longer be acted on until the grid is rebuilt. Both cards should keep responding afterwards.

Today the click handler in PlayersGrid treats a first tap as the start of a delayed open. It disables that cell's button collider, so the same button cannot queue a second open, and starts the HandleClick coroutine. If a second tap lands while _handleClick is still running, the coroutine is stopped and the collider is re-enabled. The trouble is that it re-enables the collider on the cell that was just tapped, not on the one whose collider was turned off. When the two taps hit different cards, the first card's collider stays disabled.

I'll keep a _clickedCell field, set it when the coroutine starts, and re-enable that cell's collider on cancel. I could pass the cell through instead, but a field fits alongside _handleClick. Same-cell double taps behave as before. In the test, I'll tap player 2 and then player 3 and wait past the delay. I'll assert that no PlayerProfileDialog is open and that cell 2's button collider is enabled again. Then I'll check that its button still starts training.